In the MelvaRio button handler, the dictionary passed to FlowManager for the "no internet" popup has the vague local name "dico". Other UI and animation scripts use similarly unclear names. The name should say what the value is, so the handler reads clearly and matches the rest of the UI code.

When there is no connection, the else branch of MelvaRioActionUIButton builds a Dictionary<string, object>, adds "PopUpToDisplay" set to "NO_INTERNET", and passes it to FlowManager.Instance.TriggerAction("GENERAL_NO_INTERNET_POPUP", ..., null). The only problem is the local's name. "dico" reads as a shortened word and says nothing about what the value is for. It is the argument bag for a triggered action, so I'm calling it "parameters". ActionStateUIButton gets the same name for the bag it sends to "STORE_MENU", so both buttons read the same way.

This is a rename only. The key, value, action name and null third argument all stay the same, and the variable is local, so no other code references it. The online branch and its telemetry call are untouched. No new behaviour needs a test. A quick check that the offline tap still opens the no-internet popup is enough.